The settings CSV files put the "#Settings written at …" or "#Settings log started at …" comment on the same row as the column header. Tools that read the header row see a broken last column. The header and the start comment should each have their own row.

When a settings CSV file is first written, the writer calls WriteHeader<Record>() and then WriteComment() straight away. WriteHeader does not end the row, so the comment lands on the same line, right after the "DefaultValue" or "Description" column name. Only the NextRecord() call after the comment ends the line. The current test even asserts this: it checks that lines[0] contains "#Settings written at". The same pattern appears in two places: the s_WriteHeaders block in ServiceRegistry and the !exists block in TubeScan's CSV writer. Both need fixing.

The smallest fix is to call NextRecord() between WriteHeader and WriteComment. That ends the header row before the comment starts, and the existing NextRecord after the comment stays as it is. The data rows then follow as before. I don't want to drop the comment or move it into a data column, because it carries the timestamp and version. Tests should check that lines[0] is only the header and that lines[1] starts with the comment text, for both writers.